On the third dressing-room screen of the shop, the back button becomes clickable as soon as the curtains open, while the next button does too. The back button should stay visible but not respond, so players cannot go backward from this point.

In shop_inner_dressing_3, the coroutine that runs when the curtains open hides the left_curtain_closed and right_curtain_closed sprites. It then enables both the tk2dButton component and the SpriteRenderer on next_btn and on back_btn, and waits 0.4 seconds. So back_btn is both drawn and interactive once the reveal finishes. The wanted behaviour is for the back arrow to stay on screen but not react to taps on this screen.

The smallest fix is to set back_btn's tk2dButton enabled flag to false and leave its SpriteRenderer enabled, so the layout looks the same. Skipping the GetComponent call would leave the button in whatever state it was in before, which is less clear than setting it explicitly. The next button's handling does not change. Other code that toggles back_btn later, for example after the 0.4 second wait, probably needs a look so it does not turn the button back on. A check should confirm that after the curtains open, next_btn responds and back_btn renders but ignores input.